Several locals across the codebase carry names that say nothing about what they hold, such as `t` for the algorithm and `whatAreYouUndefined` for a parameter. This makes the optimization setup and other routines harder to read and review. They should be renamed to descriptive names, with behaviour unchanged.

In the optimization base class, the static `NewOptimization(Model)` builds a `SPEA2Plus` instance named `t` only to assign the model and call the instance `NewOptimization`. Further down, a loop keeps pulling the first parameter from `ModelHelper.GetUndefinedParameters()` that is not among `objectiveParameters`. It marks that parameter known, checks it in `ParametersData`, and refreshes the dependent parameters. There the local is called `whatAreYouUndefined`. Neither name tells the reader what the value is, so I rename them to `algorithm` and `undefinedParameter`.

This is a rename only. I leave the loop condition, the choice of `First()` and the dependency update exactly as they are. The same cleanup goes through the parser, expression helpers, genetic chromosome and UI controls, and in those places comments are only touched where they describe the old names. Both renamed variables are locals, so nothing outside their methods refers to them. The only check needed is that the project still builds and the existing optimization tests still pass.